The quick-pass screens for verification codes, registration and profile updates all send their requests to the address from the test-server lookup. Requests should go to the real service address so these flows work against the live backend, not just the test setup.

Right now every endpoint URL here is built as Utility.GetTestSerPath() plus a path suffix. That covers "reqvcode" for requesting a verification code and "updateinfo" for submitting online_id, verify_code and phone. The registration code does the same for "reg" with the phone, email and namePass types, and again for "reqvcode". The name says the prefix is a test server, so these flows never reach the live service. I am replacing the prefix at each call site with a getter that returns the real server base URL, Utility.GetServerUrl(), and leaving the suffixes and form bodies as they are. I am not swapping what GetTestSerPath returns. That name would then mislead, and any caller that really does want the test host would quietly change with it.

The new getter has to return the same kind of value as the old one, including the trailing separator, because the suffixes are appended with no slash. I still need to search the rest of the project for any other GetTestSerPath callers. A test should check that each request URL begins with the production base and ends with the expected suffix.